The packet group and ARP operation enumerations have been renamed to clearer, layer-qualified names: network and data-link groups become NetworkLayer and LinkLayer, and ARP request/response become ArpRequest and ArpResponse. The Ethernet frame, its factory and the MAC address type already use the new names. The ARP cache still refers to the old ones, so the Ethernet module no longer builds. Update the ARP cache to the new names so the project compiles again. ARP behaviour must not change: lookups, outgoing requests, and handling of incoming requests and responses should work exactly as before.

The ARP cache uses the shared enumerations in several places. RequestMappingToHw rejects any address whose PacketGroup is not the network group, throwing an ArgumentException. It then builds an outgoing ArpPacket with the request operation. ProcessPacket switches on p.Op and dispatches request, response and RARP-response packets. ProcessArpRequest and ProcessArpResponse both call owner.IsLocalAddress with the network group and p.ProtocolTypeField to decide whether the packet is for one of our addresses. Every one of those references except RArpResponse uses an enum member name that no longer exists.

The fix is to point each reference at the new member: NetworkLayer for the group, ArpRequest and ArpResponse for the operations. The RArpResponse case keeps its name, and I still need to confirm it exists under that name in ArpPacket.Operation. There is also a type issue beyond the renames. p.ProtocolTypeField is probably now an enum, likely Packet.NetworkLayerPacketType, since the packet creation call already casts PacketType to that type. IsLocalAddress, however, takes an int type code alongside the group. I will add an explicit (int) cast at both IsLocalAddress call sites.

One alternative is an IsLocalAddress overload that accepts the enum directly. Another is to keep the old enum names as aliases. I don't want either. An overload widens the owner's interface just for this caller. Aliases would keep two names for the same value and undercut the rename. The cast keeps the edit local to this file, and converting an enum to int preserves its numeric value, so the comparison inside IsLocalAddress sees the same protocol number as before.

Nothing else in the logic changes. The ArgumentException text, the promiscuous-mode comment, the learning of the sender's mapping before replying, and the placeholder-entry handling all stay as they are. I should still search the rest of the project for stray uses of the old names, such as IP or other network-layer code and anything else that switches on ArpPacket.Operation. Those may still need updating even though this file will compile.

A test should pin down that behaviour is unchanged. RequestMappingToHw with a link-layer address must still throw ArgumentException, and with a network-layer address it must emit an ArpRequest packet. ProcessPacket given an ArpRequest for a local address must add the sender's mapping and reply. A request for a non-local address must be ignored. An ArpResponse for a local address must populate the cache. Together these cover both renamed operation cases and the int-cast protocol type path.